Wings can be starred up today, but at five stars nothing more happens: the wing screen has no path onward to the next wing. Players at max stars need an upgrade screen where feathers add merit to the current wing, and a full luck bar yields the next wing, so wing progression continues.

The existing test just above checks that a role's WingStar rises through the wing screen, and that is where wing progression stops. Job 23 asks that a five-star wing open an upgrade from the MiracleUI with an upgradeButton. That button leads to a WingUpgradeUI that names the current wing, "Wing of Dusk" for the first one. Each click spends feathers for merit, reports "The wing gained 10 merit!" through UIMsgCenter, and shows the luck bar as a percentage in rationText. Building it on the star screen's flow rather than as a separate menu fits the job's wording that the upgrade opens from the wing screen at five stars.

The edge case that matters is the fill. Merit that reaches the luck bar has to advance WingId and show a success box, not keep climbing past 100%. The test starts at WingStar 5 and WingMerit 80. One click should show 90.00%. The next click should fill the bar, show succBox, set WingId to 2, and leave one of item 9, probably the feather, in the bag. That count should confirm the upgrade takes feathers at all. Server-side merit, wing data and the new UI all need to be added alongside.